Dio's skill states and components pass Wwise event names as hand-typed string literals such as "Play_Dio_HeatHit" and "Play_JJBA_TimeStop", repeated across many files. A typo or a renamed sound event then fails silently in game. Every Dio sound call should point at one shared, named definition, so the names are kept and checked in a single place.

Right now the states here call Util.PlaySound with raw strings: the time stop and time skip pair when the move opens, "Play_Dio_HeatStart" before the stand attack, and "Play_Dio_HeatHit" on impact. Other such literals are written into the dash, the drain states, the cinematic segments and the TimeStop component's resume code. Nothing ties those copies to each other, so one misspelling just plays nothing. DioSounds already holds PunchShout, which makes it the natural place for the names. I'll give it fields such as timeStop, timeSkip, heatStart and heatHit, and use them at every call site. I'm picking descriptive field names over mirroring the event strings, for example timeStopCall for "Play_Dio_TheWorld" and timeResumeLine for "Play_Dio_TimeResume".

The cinematic Segment initializers take a sound string in a static array. That probably means the DioSounds fields have to be const or static readonly so they're available at that point. Behaviour shouldn't change at all; each field must hold exactly the event string it replaces. Any test should check that each field's value equals its former literal. A search for leftover "Play_" literals in the Dio states would confirm none were missed.